The DMS settings panel (DmsEinstellungstafel) should still open when a stored document-type assignment points to a folder that no longer exists. Today such a stale row in the assignment table can keep the panel from building or show a broken entry. The panel should simply leave it out and show the valid assignments. Separately, deleting a classified document that must not be removed should also be refused when it is called without the user message, as happens when the documents of a deleted voucher are cleaned up.

Two things need tightening in the DMS code. The settings panel builds one ComboBox per stored entry in ecodmsdokartenzuordnung, with the EcoDMSDokumentArtZuordnung in its Tag, and resolves the dokPfadID against the folder structure. When that folder is gone, for example a path ID like 99 that was never created, the lookup probably fails and the panel either throws or adds a control with no folder. The assignment should be skipped when its folder cannot be found, instead of creating a dummy folder or deleting the row on load. Quietly removing data just because a dialog opened would be surprising. The rest of the assignments must still appear in pSonst. The delete path also needs a look: LöscheDok with a document whose class has a retention period already returns false, and the variant with the message flag set to false, used when a voucher's documents are deleted, has to refuse in the same way rather than bypass the check.

For tests, I extend the existing deletion test with a LöscheDok(dok, false) call that also must return false, after which the document must still be retrievable. A new fact sets up the DMS structure, inserts an assignment with dokPfadID 99, and opens the panel. It collects the Tag IDs from the ComboBoxes and asserts the list is not empty and does not contain the inserted ID. It deletes the row in finally so other tests are unaffected.